The view code behind several estimate screens has picked up dead weight. There are unused using directives, and there are private and public helpers that wrap web-service calls but that nothing calls any more. One example is a code-check helper that posts to the Ishikimono CheckCode service. These leftovers make the files harder to read. They keep the views tied to namespaces they no longer need, and they suggest service paths are live when they are not. The wanted result is the same runtime behaviour with those orphaned members and imports gone, so the views show only what they actually use.

This view class has a private async method, checkCode, that takes a WsCheckCodePrm. It sends the request through EsHttpClient.Instance to "E020_Ishikimono.svc/CheckCode" and reads the status with ServiceUtility.GetStatus. It parses that status into ServiceStatusConstant.E020_CHECK_CODE. On OK it returns the deserialized IEnumerable<UdtIshikiDuplicateRow>; otherwise it returns null. Enum.Parse throws on an unknown status string. If I can confirm nothing in the class calls checkCode, it is dead code, and that quirk goes with it. The file also imports many namespaces, such as the command, windows, cyosekibetsu, export, reporting, cache and CSV ones, and nothing here appears to reference them.

The same pattern shows up in related files. The mitsumori panel has a private getMeisaiData that picks the gyoushabetsu endpoint or the normal "GetMeisaiDataOther" endpoint based on ShoriMode. Another file has a public GetMeisaiInitData on E010_Mitsumori. A third partial class has the MitViewModel and ActivePanel properties, a befEditedTeiKakeCd property, and a checkCodeMain method that starts from ActivePanel. These look like leftovers from logic that moved elsewhere or was dropped. So the cause is drift, not a defect: callers went away and the helpers and imports stayed.

I am choosing deletion over other options. I could mark the members obsolete, or keep them "just in case". But checkCode is private, so only this class could call it, and a search of the class settles that. GetMeisaiInitData is public, so I need to search the whole solution, including XAML and any reflection- or string-based invocation, before removing it. The same goes for MitViewModel and ActivePanel, which XAML bindings could reference. Removing checkCodeMain also removes a caller of ActivePanel, so those deletions are linked. In one of the panel files I also need to add a static using for the E010_MitsumoriCommon model type, because that file now relies on it once the broader imports are gone. I still need to check the exact form of that import when I make the change.

Edge cases mostly come down to imports. Some usings may bring in extension methods or types that are only used implicitly, such as async-related helpers or GrapeCity and Infragistics extensions. I will trim the usings and rebuild, not judge by eye. Partial classes also share members across files, so a member that looks unused in one file may be used in a sibling partial. The search has to cover every partial of E010_MitsumoriPanel and the other view classes.

There is no behaviour to test here. The checks are that the solution compiles with the imports trimmed, and that no XAML binding errors appear at runtime for the removed properties. A quick smoke test of the estimate and Ishikimono screens should confirm that code checks, detail loading and breakdown init still work through their remaining paths. If any existing test touched the removed helpers, it goes with them.